When the store is opened and then closed again quickly, the market ambience fade-in and fade-out coroutines can both run at once. Each pulls the volume the other way, so the sound stutters or settles at the wrong level. Whichever fade matches the store's current state should win cleanly.

At present, fadeInMarket loops while marketSFX.volume is below 0.25f, adding 0.01f after each short wait. fadeOutMarket loops while the volume is above 0 and subtracts 0.01f. Neither loop checks anything else, so if the store closes partway through a fade-in, both coroutines stay alive. They alternate nudging the volume up and down until one condition happens to fail. The existing comment on fadeOutMarket already admits this. I also need to check where these coroutines are started. They are probably started when storeOpen flips, but I haven't confirmed it.

My fix is to add the storeOpen flag to each loop. The fade-in continues only while storeOpen is true, and the fade-out only while it is false. A stale fade then exits on its next iteration after the state changes. The alternative is to keep coroutine handles and call StopCoroutine. That needs extra fields and has to touch every call site, while the flag is already the source of truth. One edge case remains: the stale coroutine may apply one last step after the flag changes, because the wait comes before the increment. A test should toggle storeOpen in the middle of a fade and assert that the volume then moves in only one direction.